When the ORM profiler client processes a data-reader command message that doesn't carry a usable command (it isn't a command message, or its command id is empty), it crashes with a null reference instead of ignoring the message. Such messages should be skipped quietly so that profiling continues.

In the message switch, the DataReaderReadEnded case and the command-related cases it shares a block with call AddCommand(message as ICommandMessage) and then chain ProcessMessage straight onto the result. The comment above says messages that fail the cast, or that have an empty command id, are meant to be ignored because AddCommand returns null. But nothing checks for that null, so the chained call throws a NullReferenceException on exactly the messages that should be dropped. The code's intent is clear; only the guard is missing.

I'll put the result in a local Command variable and call ProcessMessage only when it isn't null. I could use the null-conditional operator instead, but an explicit check is plain to read and works the same way. The comment needs rewording to match. The behaviour for valid command messages stays the same. A test should send one of these message types with an empty command id, and one that doesn't implement ICommandMessage. Both should be ignored without an exception, while a valid message still reaches ProcessMessage.